Language support for forms is unreliable. Menu entries below the second level are never translated or written to the template. Drop-down buttons on tool strips are skipped. A menu strip that holds a separator or text box throws. Translating a classic context menu crashes. With no language file loaded, several calls fail with a null reference. In click-edit mode, controls collect duplicate double-click prompts. Some ribbon tooltips are ignored. Templates also file drop-down items under the wrong section. Translation and template generation should cover every menu depth and item kind, and should do nothing harmful when no language is loaded.

The walkers over ToolStripItemCollection handle ToolStripMenuItem by loading or saving its caption, and they stop there. A nested submenu is only reached by the direct MenuStrip loop, which calls into the item's DropDownItems once. Anything deeper, like mnuLast under mnuRecent under mnuFile, is never visited. The next branch tests o.GetType() == typeof(ToolStripDropDownItem). That type is abstract, so no real object matches, and ToolStripDropDownButton falls through. The fix is to recurse on HasDropDownItems inside the ToolStripMenuItem branch, in both Translate and MakeTemplate, and to switch the other test to an `is` check. That covers every subclass, not another list of exact types. In the template path that branch also saves under root.Text while every other entry uses root.Name, so those keys land in a section named after the caption. I switch it to root.Name.

The MenuStrip loops cast every ToolStripItem to ToolStripMenuItem, which throws on a ToolStripSeparator or ToolStripTextBox. The caption save or load already works on the base ToolStripItem. I use `as` and recurse only when the item really is a menu item, so a text box still gets its caption.

The classic Menu code is broken in two places. The branch for Menu.MenuItemCollection casts the collection itself to MenuItem, and that always throws. Translate(MenuItem) checks whether a MenuItem's type equals MenuItemCollection, which can never be true, so it does nothing. I make the collection branch iterate and call Translate for each MenuItem, and make the per-item overload test for typeof(MenuItem).

Loaded dereferences cs.Path without a null check, so asking a fresh CLanguage whether it is loaded throws. Translate(Control), Translate(BaseItem) and Translate(ButtonItem, ItemContainer) call cs.LoadCaptionEx unguarded, while much of the surrounding code already writes `if (cs != null)`. For the two broad entry points I return early when cs is null, because every line after that would need the guard. For the ButtonItem overload I add the usual inline guard.

With ClickEdit on, each branch does `DoubleClick += DoubleClickHandler`. A control with children is reached more than once: as a child, again when recursing into it, and again if Translate runs a second time. Each visit stacks another prompt. A small helper that removes the handler before adding it makes attachment idempotent, and removing a handler that is not attached does nothing. In the BaseItem template loop, items that none of the existing type checks handle are dropped silently. I end the handled branch with `continue` and let everything else fall through to a plain SaveCaption and a recursive MakeTemplate. The ribbon tooltip walk only descends into ItemContainer items. I pass every BaseItem on, which probably resolves to a general overload that handles ItemContainer itself. The overload resolution needs a look.

Tests should build a form whose MenuStrip holds a three-level menu, a separator and a text box, plus a separate ToolStrip item collection with a drop-down button. They should check that the template records the deepest item, the text box, the button and its child under the form's name, and that loading translations updates all of them. Calling Translate on a ContextMenu must not throw. A test for the no-file case should check that Loaded is false and that translating a form and an ItemContainer leaves captions untouched. A click-edit test should count DoubleClick handlers through the Events list and require exactly one per control after repeated translation.